Scanning a camera's QR code (text of the form "pi:IP:name") does not connect to the camera. The message carrying the scanned text reaches nobody on the main navigation controller, and the request it goes on to make to open the connection view has no handler either. Scanning should select that camera, point the camera API at its address and ask it for a session, the same as picking it by hand. This lets the program connect at start from a QR code.

`PIMainNavController` registers listeners in `Start` and removes them in `OnDisable`, but only for player, file and home-page messages. `OnConnectCammer` already exists. It ends by sending `C2C_OpenConnectionView`, showing the switch bar and setting `_IsRQCodeConnectCammer`. Nothing subscribes it to `C2C_QRCodeConnectCam`, and nothing handles `C2C_OpenConnectionView`, so a scanned code goes nowhere. `_Rsp` is also declared without a value. Because the handler probably fills that `Results` from the parsed code, it would fail on null as soon as it runs.

I will subscribe both messages in `Start` and unsubscribe them in `OnDisable`, keeping the two lists in step. Where the connection view would have handled `C2C_OpenConnectionView`, a small handler does its essential step: call `OSCApiUtility.SetUrl` with `PI8895Network.mInstance._SelectedDevice.ip`, then ask `HardwareInterfaceManager` for `REQ_CONNECT_DEVICE`. I could call these straight from `OnConnectCammer`, but keeping the existing message means other senders of `C2C_OpenConnectionView` get the same behaviour. `_Rsp` gets a fresh `Results` so the parse has something to write into. This relies on `_SelectedDevice` being set before the open message goes out, which I still need to confirm inside `OnConnectCammer`.

`AppMain` will send the scan message at start from `PIPLAYER_CAMERA`. The test host sets that variable to "pi:127.0.0.1:Pi Camera", so the test helper no longer picks the device by hand. A test should check that booting alone brings the session up with the expected session id and online state. It should also cover the heartbeat side: when the camera goes away, the program goes offline exactly once.